In this approval-list form, the "loading in progress" title timer does not build. Inside a Form, `Right("00" & n, 2)` binds to the form's own integer `Right` property instead of the Visual Basic string function. The title should keep showing the elapsed load time as two-digit mm:ss. Several sibling list forms use the same pattern and need the same fix.

The title is built in two places. One is the waiting loop on `TimerCaricamento`. The other is the per-record update while `ProgressBarCaricamentoDati` advances. Both pad `Elapsed.Minutes` and `Elapsed.Seconds` with `"00"` and keep the last two characters. The class is a Form, so the unqualified name `Right` resolves to the inherited `Control.Right` property first. That property is an Integer and takes no arguments, so the call does not mean "rightmost characters". It probably fails to compile, or at best does not do what the comments describe. The cause is name shadowing, not the padding logic.

I'll qualify the call as `Strings.Right` and leave the rest unchanged. I could switch to a TimeSpan format string or `ToString("00")`, which would avoid the name entirely. But that means rewriting working formatting in many forms, with some risk of changing the output. Qualifying the call keeps the behaviour the comments describe. Because `Minutes` is the TimeSpan component from 0 to 59, 65 minutes still shows as "05", and I keep that as it is. The other list forms, the hardware, transfers, export and backlog ones, use the same idiom and need the same qualification. A quick search for other bare `Right(` calls inside controls is also worthwhile. A test should pin down that the title reads "(00:05)" after 5 seconds and "(01:15)" after 75 seconds.